The designer object tests each start a fresh designer session, open the "Orders" sample and never close it. The session keeps the project open, probably with a lock on the repository item, after the test ends, whether it passes or fails. Since the example host is shared across tests, a later test that opens the same sample can be refused or see stale state, and the failures depend on test order. Every test that works on a sample should release it when done, including after a failed assertion, so tests stay independent.

Today both tests in this class, the one that creates, changes and moves objects and the one that adds, changes, pastes and removes layers, do the same two things first. They call DesignerClient.StartAsync on the shared host, then OpenByNameAsync("Orders"). After that they run their assertions and simply return. Neither test ever calls CloseListLabelRepositoryProject. The host comes from an IClassFixture and outlives each test, so the opened project and whatever hold the server keeps on it stay behind. The sibling suites that open projects on the same host make this matter more. One repository test now loads and closes a project explicitly. An exploratory output test opens "Customers".

What I want is a wrapper that owns the whole lifetime. It starts the client, opens the named sample, hands the client and item id to the test's steps, and closes the project in a finally block. The finally matters most: an assertion failure halfway through is exactly the case where the lock would otherwise leak and break the next test. I could add a Dispose on the test class or an IAsyncLifetime. But each test creates its own client, and the class doesn't hold one. A per-call wrapper keeps the client local and lets other test classes reuse it. So I make it internal static and pass the host in, not the instance field.

The tests then become expression-bodied methods returning Task. Their bodies move into the lambda with the same assertions and the same local names c and id, so nothing inside has to change. For now I print the close call's status code and body to the console instead of asserting on it. That way a failing close doesn't mask the real test failure, and I can see what the server answers while I look into the locking.

What should stay true afterwards: both tests keep their current assertions, and opening "Orders" again in a new session right after either test succeeds. Whether close actually releases the lock is worth checking separately. A test that opens a sample in one session, closes it, and then opens it in a second session would pin that down. I still need to look at whether other suites open samples without closing them and should use the same wrapper.